The product type enum lacks the names the shared app uses for product types, and it has no values for types that only the shared app knows, such as subscriptions and mana packs. Code from the shared app that refers to those names does not compile, and those products cannot be represented. The enum should accept all of those names while the values of the existing members stay as they are.

Right now the enum covers a fixed set of product types. The last numbered one is AdFree = 20, and Default = 0 comes last. The shared app uses other words for several of these types, such as Crown for Gold, Token for Energy, and Video or Training for TrainingVideo. It also uses types this enum lacks entirely. I could write a separate enum with a mapping layer, but aliases in the same enum are simpler. Crown = Gold makes the two members equal, so existing stored values and serialized numbers keep their meaning, and the shared code compiles unchanged. The sibling category and follow-status enums get the same treatment.

The types only the shared app names get new numbers, starting at 21 after AdFree. That way none of them collides with an existing value. I keep odd spellings such as Packeage and UnLimitedSingePlayGames exactly as the shared app writes them, because those names are what the shared code calls. One edge case is that ToString and Enum.GetName on an aliased value may return either name, so any code that relies on the text probably needs a look. Default stays last, as its comment requires. A test should check that each alias equals its original value and that the new members have distinct values 21 through 37.